In the breakpoint handler that intercepts the debugger's break-for-user-unhandled-exception hook, the synthetic exception event variable is declared as null near the top of the method and only assigned much later. This early declaration makes the method harder to read. The variable should be declared where it is first given a value, with behaviour left unchanged.

Today the handler declares `corException` as a `CorException2EventArgs` set to null before the method-breakpoint check. It is assigned only after that check passes, when the synthetic DEBUG_EXCEPTION_CATCH_HANDLER_FOUND event is built for the current thread and top frame. It is then marked with `IsInsideBreakForUserUnhandledException`. Between the declaration and the assignment, the null value looks like it might be read or returned on some early exit. A reader has to scan the method to rule that out. If nothing uses the variable before the assignment, the early declaration adds noise and nothing else.

I plan to delete the null declaration and declare the variable with `var` at the point of construction. I still need to confirm that no code between the old declaration and the assignment reads `corException`. I also need to confirm it is not used in a catch or finally block outside the new scope, because either would stop this from compiling. Other files get the same kind of cleanup: a cast that adds nothing, and temporary variables that are only passed through. This is a pure refactor, so existing tests of the user-unhandled-exception break path should keep passing and no new test is needed.